The lobby reconnect test, which drops the connection while the wait panel is open, reads the server error log while another thread may still be adding to it. This can make the test flaky or crash it. The test should read the log safely so it passes or fails only on real behaviour.

In the drop test, after hitting the /drop endpoint, the test polls game.Until with a lambda that runs Any over game.ServerErrors. It looks for a "request 10036 {" line that mentions "\"m_roomId\":1" and ends in "errno 0". That list is probably filled by a separate reader of the server output. Enumerating it while an entry is appended can throw "collection was modified" or see a half-updated state. The login reconnect test already guards the same kind of check with lock (game.ServerErrors), so I follow that pattern here rather than bring in a concurrent collection. That would mean changing the Game helper and every caller.

The lock only holds while the query runs, so the writer is never blocked for long. I should check that the writer locks the same object, or the lock does nothing. The other ServerErrors readers, probably including NoErrors, still need a look. The test keeps its meaning: it still waits, with the same 100 timeout, for the room request to be sent again.